Pricing an item that isn't attached to any project currently fails. The price, extended price, tax and minimum-price checks on a priced item all look up the parent quote's currency and decimal settings, and a free-standing item has no quote to read. Such items should still be priceable. With no quote to supply settings, they should behave as a new quote would by default: no currency conversion, and amounts rounded to whole units. Items that belong to a project must keep pricing exactly as they do now.

Every pricing path in PricedItem reaches through parentPart.ParentQuote without a guard. GetExtendedPrice picks between rounding the unit price first or keeping decimals based on ShowDecimal. The tax calculation rounds the freight-inclusive price to a whole number when ShowDecimal is off. IsMinimumPriceMet and the price method both convert by ExchangeRate when OutputCurrency differs from DefaultCurrency and the rate is nonzero, then round to two places when ShowDecimal is on. When the item is in no project there is probably no parent quote, or no parent part at all, so these lookups throw.

The class already exposes IsInProject, so I'll make that the first operand in each condition and rely on short-circuit evaluation to skip the quote access. The polarity has to match the wanted fallback. In the whole-unit branches the condition becomes "not in project OR ShowDecimal off", so a free-standing item takes the whole-unit path. In the conversion and two-decimal branches it becomes "in project AND ...", so conversion and decimal rounding are skipped. I could instead return a default quote object or a synthetic settings record. That would spread into construction code I haven't checked, so guarding the six conditions in place is the narrower fix. I'll add a comment next to the conversion check explaining the fallback.

There are edge cases. Skipping the two-decimal round in IsMinimumPriceMet and the price method means no rounding happens there at all. Whether whole-unit rounding then takes effect for these items depends on the code that follows, which I should confirm. The base-cost addition in the price method sits between the guarded blocks and is unchanged. I still need to check whether GetBaseCost, GetPriceWithFreight, MinimumSellPrice or TaxPerc also touch the parent quote, because if they do, a free-standing item would still fail there.

Tests should cover a free-standing item whose extended price equals the rounded unit price times quantity. Its tax should be computed on the rounded price, which is the 10.4 at 7.5% giving 0.75 case. Its price should come back unconverted even when a rate would otherwise apply. IsMinimumPriceMet should evaluate without throwing. Existing in-project cases should be unchanged.